The video filter definitions, starting with dnn_detect, no longer match the shared model enums. The colour-format and option-flag member names they use have been renamed elsewhere. The filter classes need to build again against the current model, still declaring the same rgb24 pins and video/filtering option flags, so the filter catalogue stays usable.

The dnn_detect filter currently sets ConstFlags1 to AvOptionFlags.Video | AvOptionFlags.Filtering. It declares its single default input pin and single default output pin with ColorFormats.Rgb24. The model enums now use ffmpeg-style names, probably lowercase pixel-format names like rgb24, plus a VideoParam flag where Video used to be. So these references no longer fit. The sibling filters (dnn_processing, dnn_classify, dilation_opencl, doubleweave, displace, pixelize) need the same treatment. I will rename the references rather than add aliases in the enums, because the other filters are being moved to the new names too.

In this file I switch Rgb24 to rgb24 on both pins and Video to VideoParam in the flags constant. The using for Emby.Ffmpeg.Model.Options.Property.Types looks unused after this, so I drop it. I still need to confirm nothing else in the class refers to that namespace. The pin names, indices and the false slice-threading setting stay as they are. A useful test builds the filter and asserts that both pins report only rgb24 and that the option flags combine VideoParam with Filtering. The numeric value of VideoParam should still be checked against what Video meant.